The source business layer namespace is moving from TALMEVIK1718BLEOY to QTAC1718BLEOY. Since then, the unqualified Day calls in the pay date policy check no longer reliably resolve to the Visual Basic date function. Detection of the final, constant and variable pay date policies, and of the constant pay day, must keep working exactly as before, or company months migrate with the wrong pay date settings.

This routine reads the day of month from the three source company months' PayDate values. If month 1 is the 30th, month 3 the 31st and month 2 the 30th, it sets qgPayDateFinal. If all three days are equal, it sets qgPayDateConstant and stores that day in vlngPayDay. Otherwise it sets qgPayDateVariable. Every one of these checks calls a bare Day(...). With the move to QTAC1718BLEOY, probably through an Imports QTAC1718BLEOY like the one in the configuration file, a name Day from the new library or another import can clash with Microsoft.VisualBasic's Day function. The bare name then becomes ambiguous or binds to the wrong member.

I'll qualify each call as DateAndTime.Day. That is the same function, so argument conversion and the result stay identical. Switching to a .Day property on PayDate would also avoid the clash, but it could behave differently if PayDate is not strictly a Date, because the file runs under Option Strict Off. I'll keep the non-short-circuiting And and the odd month1/month3/month2 ordering as they are, since that is not what this change is about. Other modules that use a bare Day, or other common function names, probably need the same check. A test should cover three things: three pay dates on the 25th give constant with a pay day of 25, the 30/31/30 pattern gives final, and mixed days give variable.